Blank subtraction in the sensorgram module is inconsistent with the rest of the project about the blank-related settings. It still compares against old enum member names: BySpecificCurve, Automatic, and a separate BlankSubtractionBlankType.SampleNameBased. These no longer match the shared settings that the adjustment dialog and the curve adjustments now use, so the code does not line up with the shared definitions and may not build. The wanted outcome is that the same settings drive sensorgram blank subtraction as everywhere else, with behaviour unchanged.

PerformBlankSubtraction reads three things from IAdjustmentSettings. It checks BlankSubtractionType to decide whether to hand off to PerformBlankSubtractionUsingSpecificCurve. It checks BlankSubtractionMode to choose between the nearest preceding and following blank, with ties going to the preceding one. When building _blankCyclesList, it checks BlankType to decide whether blanks are picked by sample name. The interface now declares these as BlankSubtractionType, BlankSubtractionMode and BlankType. Elsewhere, BlankSubtractionCurveAdjustment compares against BlankType.SubtractOnSample, and the local BlankType and BlankSubtractionMode enums are being dropped from the BlankSubtraction file, so this module's old member names are stale.

Adding aliases or casting would keep two vocabularies alive, so I will point each comparison at the shared members. BySpecificCurve becomes UseSubtractionCurve. Automatic becomes NearestBlank. The separate BlankSubtractionBlankType.SampleNameBased becomes BlankType.SubtractOnSample. I am assuming these mean the same thing. The nearest-blank branch and its tie rule stay exactly as they are. I also still need to check that the remaining modes, probably AverageNearestBlanks, PrecedingBlank and FollowingBlank, are handled further down in the same method, and that nothing else still refers to the old BlankSubtractionBlankType. A test should cover three things. First, UseSubtractionCurve still routes to the specific-curve path. Second, NearestBlank picks the preceding blank on a tie (cycle 5 with blanks 3 and 7 gives 3). Third, SubtractOnSample selects blanks by sample name while concentration-based selection still works.